The unit list screens contain small readability problems that make them harder to maintain. In the squad list view, the local variable holding a unit's ID is misspelled "uintID", which reads like an unsigned integer rather than a unit identifier. Some GetComponent calls are also followed by a cast to the type they already return. The spelling should be fixed and the redundant casts dropped, with no change in behavior. This is part of a wider naming cleanup across the related menu views.

In UnitManageSquadListView there are two places that take an ID from MenuGameData.GetInstance().UnitIDs and store it in a local named uintID. The first is the camera-list tap handler, which toggles selection through SelectionUnits with IsSelected, Select and Unselect. The second is the loop that collects the active panels whose unit ID appears in the selected unitIDs array. The name suggests "uint", which is misleading because the value is a long. I'll rename both locals to unitID. The loop also needs the lambda passed to System.Array.Exists updated, because it captures that variable.

In the same loops, GetComponent<UnitListContent>() and GetComponent<BilletListContent>() are followed by "as UnitListContent" and "as BilletListContent". The generic call already returns that type, so the cast does nothing and I'll drop it. This is the same cleanup the other list views are getting, such as UnitSellingListView, which has the same uintID spelling and a redundant UnitBaseContent cast. Keeping the files consistent is the main reason to do it now rather than piecemeal.

Nothing here should change behavior. The renamed locals are method-scoped, so no external code refers to them, and the toggle logic and the comment stating that squad selections have no limit stay as they are. The billet loop already uses billetID, so only its cast changes. There is nothing new to test. A build check is enough, and a quick manual check that selecting and unselecting units in the squad list still toggles and highlights the right panels would confirm the lambda capture is still correct.